Several in-game UI and popup behaviours are broken. A civilian kill can be erased as a failure when a later update marks the task as a pass. The grenade counter never refreshes. The enemy kill counter isn't shown or updated, including at the start of a level. Declining the sniper popup ("No Thanks") does nothing, while accepting it also closes it. The task UI, counters and popup should reflect what actually happened during play.

Right now UpdateCivilianUI overwrites IsFail with whatever the last call passes. So a failing call followed by a default call flips a killed-civilian task back to passed. I make the flag sticky by OR-ing it with the new value: once failed it stays failed, and the default call only passes the task if nothing failed before. updateGrenadeCount has an empty body, so grenadeText is never written; it should just set the text from grenadeCount. UpdateUI returns early on start calls without touching uiController. I want it to always push killedEnemies and totalEnemies through UpdateEnemiesCounter. On start calls it should also call ShowTotalEnemies before returning, so task data is still not counted before play.

SniperPopup subscribes both WatchVideo and EndPopup to YesButton, so the "No Thanks" button has no handler. EndPopup belongs on NoButton instead. The handlers reportedly remove themselves once fired, but since they are static events added on every call, I should check that WatchVideo and EndPopup each unsubscribe from the right event. Otherwise a handler left on the untaken button could pile up across repeated popups. Tests should pin down these cases: a fail followed by a default UpdateCivilianUI call leaves IsFail true; grenadeText matches grenadeCount after an update; a start UpdateUI call sets the counter without calling UpdateTaskData; and pressing No runs only EndPopup while Yes runs only WatchVideo.